The shared libraries this form depends on are now published under `csp`-prefixed names instead of `pelnodex`-prefixed ones. frmNtpCode still refers to the old names, so it no longer builds against the current libraries. Point it at the renamed libraries without changing any behavior.

frmNtpCode imports `pelnodexModCommon.modCommon`, `pelnodexModComSpread.modComSpread` and `pelnodexVarSetup.clsVarSetup`. In `btn_mDelete_Click` it also calls `pelnodexModCommon.modCommon.Msg` by its full name to warn a user who has no delete permission. The same libraries now live under `cspModCommon`, `cspModComSpread` and `cspVarSetup`, so every reference to the old prefix has to move. The fully qualified `Msg` call is easy to miss because it does not come in through the Imports. I'll keep it fully qualified with only the prefix changed, rather than shortening it to the imported name. That keeps the edit a pure rename and avoids any ambiguity if another `Msg` is in scope.

The sibling forms (frmBatchVitalSign, frmCatheterMng, frmBatchNsPsy and others) get the same rename, and it should cover every project. To confirm nothing still points at the old prefix, I'll search the solution for "pelnodex", which should return no hits. Project and assembly references probably also need a check. A clean build is the real test, along with making sure the no-permission message still appears on delete.